The upload porting services for the registry tables don't agree on which porting type means what. Depending on the service, incremental change-tracking uploads are keyed on `Upload`, `Delta` or `UploadChangeTrackingInsert`, and full uploads on `UploadAll`, `UploadForzato` or `Base`. A caller can't pick the mode consistently across tables. Every service should answer the same two modes: incremental change-tracking and full upload of all tables.

In this ubicazioni service, `cloudPortingType` is switched on with two cases. `CloudPortingType.Upload` fetches the changed rows through `ChangeTrackingPortingService.GetChangededTable<TabUbicazioniChangeTracking>` and sets `ChangeTrackingTotaleModificheEntita` from their count. `CloudPortingType.UploadAll` builds a `TabUbicazioniPortingService` and sends everything the configured query returns. Other services use different names for the same two modes, so a caller picking a mode has no single value that works for every table. The enum is probably being reduced to `ChangeTracking` and `AllTables` inside `FwkEnumeratori`. That would explain why the import becomes `using static`, which makes the nested enum reachable without qualification.

I rename both the case labels and the argument passed to `GetChangededTable`. That argument has to match the case being run; in the ingredienti-variazioni service it was even passed `Download` under an upload case. Keeping old names as aliases is the other option, but it would keep the confusion, so every service moves to the same pair. The rest of the ubicazioni service is not touched. That includes the existing note that `FirstOrDefault` yields null and throws when no porting table matches `tabellaDue`.

The remaining services and any callers that pass the old values still need a look. A test should pin down two things. First, `ChangeTracking` uploads only the changed rows and records their count. Second, `AllTables` goes through the full-query path.